Processing streamed PKCS#7 messages sometimes crashes or behaves erratically. The native CryptoAPI stream-output callback is invoked after the managed delegate behind it has been garbage-collected. Decoding and signing should keep working reliably on every message size and under GC pressure.

In both decoding paths here I fill a stream_info structure whose pfnStreamOutput delegate is marshalled to native code as a function pointer. I open the message with it, then call ProcessMessage(msg, hdms), which feeds the stream through CryptMsgUpdate and so drives the native side to call back into that delegate. Nothing managed refers to stream_info after the open call, so the JIT can treat the delegate as dead partway through the method. A collection during ProcessMessage then leaves CryptoAPI calling a freed thunk.

My fix is to extend the delegate's lifetime with GC.KeepAlive(stream_info.pfnStreamOutput) placed directly after ProcessMessage. That is enough because the callbacks happen while the data is being pushed. I prefer this to pinning with a GCHandle or storing the delegate in a field, because it is local and needs no cleanup. The same pattern probably exists wherever ProcessMessage is used with a stream callback, so the sign-check, countersign and encode paths need the same guard. A test should force GC.Collect during a large multi-chunk ProcessMessage and check that it neither crashes nor loses output.